When a ledger account description in the quoted, comma-separated export contains a semicolon, the converted file comes out wrong. The row gets split into extra columns, and the amounts land in the wrong place or the line fails. Descriptions with a ';' should come through intact in the semicolon-separated output, so the converted file still reads correctly against its schema.

Right now each line is rewritten by replacing every comma-followed-by-quote with KOLOM_SCHEIDER. All remaining quotes are then stripped, and the result is split on KOLOM_SCHEIDER as a char. Because that separator is the same ';' that can appear inside a description, a description such as "Huur; kantoor" gets cut into two columns. Every later index then shifts, so GetAmount reads the wrong fields. The output has a second, separate problem: the description is written bare between ';' separators, so any ';' inside it would break the line again when the schema-based reader parses it.

I'll split the raw line directly on the string ",\"" with StringSplitOptions.None and then strip quotes from each piece. That keeps the existing rule that a comma inside an amount like "0,00" is left alone, since it isn't followed by a quote, and it never turns field content into a separator. Choosing a different separator character would only move the problem. In the output I'll wrap omschrijving in double quotes. I still need to check that the schema handles quoted text fields the way I expect. A description containing a double quote loses it, exactly as it does today. A test should cover a description with a ';' and an amount with a comma, and check the column count and both amounts.